Theme loading in the UX library fails outside a normal executable. In a designer, a unit-test runner, or any host where there is no entry assembly, resolving a relative theme location or a relative assembly path dereferences a null entry assembly and throws. Looking up an already-loaded assembly by path can also throw when the AppDomain contains dynamic assemblies. Themes should load correctly in these hosts. Relative paths should resolve against the application's base folder, and dynamic assemblies should simply be ignored during the lookup.

There are two places that resolve a relative path against the executable's folder. The first is the code that turns a non-absolute location into a Uri. The second is the retry in the assembly lookup after the first LoadAssembly attempt fails. Both build a Uri from Assembly.GetEntryAssembly().Location. GetEntryAssembly returns null when the process was started by unmanaged code, which is what designers and test hosts typically do, so both paths throw a NullReferenceException. In the retry case the exception is thrown inside a try, so it probably gets swallowed or converted there, and the real reason is hidden. The fix is to fall back to AppDomain.CurrentDomain.BaseDirectory. That is the closest equivalent of the exe folder, and it still produces a file Uri, so IsFile and Path.GetDirectoryName keep working.

One subtlety: BaseDirectory usually ends with a separator. GetDirectoryName on that path returns the base folder itself, not its parent, because the last segment is empty. That is the result I want.

The lookup over loaded assemblies calls NormalizeAssemblyLocation(a.CodeBase) on each assembly until one matches. The comment there claims this never throws. That claim is wrong: CodeBase throws NotSupportedException for dynamic assemblies, and test frameworks and mocking libraries create those routinely. Checking !a.IsDynamic before reading CodeBase skips them. I am correcting the comment as well.

Tests should cover three things. First, a relative location resolves when there is no entry assembly. Second, the lookup succeeds when a dynamic assembly is loaded. Third, the retry combines the path with the base directory.